After a prop such as a missile is bought with diamonds the player already has, a later diamond top-up still brings up a confirm prompt to buy it again. Only a purchase that fell short of diamonds should be offered after a top-up.

Today `PropShowController` adds the purchase to `DiamondBuyQueue` as soon as the balance covers the cost. It does this before calling `Interface.DiamondBuyProp`, so the purchase is recorded even if that call never completes. Nothing clears the entry once `CostSuccess` runs, so the next diamond top-up finds a pending missile and offers it again. I am moving the `AddBuyMissile` call into the branch where the player is short, next to the deficiency dialog. That is the only case the queue exists for. Keeping the early queueing and removing the entry on success would still leave entries behind whenever the server call does not complete.

Other paths can also leave an old entry. In `CostInfo`, I clear the queue for gold costs and whenever a diamond cost is paid in full. The test mixes a gold purchase with missile buys, so the balance ends at 15. It then tops up, checks the new balance and checks that no Confirm dialog appears.